The hex editor control has to build and behave reliably while new Windows Forms tests host it in a shown window and drive it as a user would: typing, undo and redo, and dialogs answered through their own controls. The mouse handlers name the mouse-button enum by a partial name, so what that name means depends on which namespace called "Windows" the compiler finds first. The three public CreateModification overloads are also tied to IEditor. The editor should keep the same mouse behaviour and keep its public CreateModification overloads, without depending on namespace lookup or on that interface.

The editor's MouseDown, MouseUp and MouseMove handlers all test the left button with the same pattern: they mask e.Button, or Control.MouseButtons, with Windows.Forms.MouseButtons.Left and compare the result to that value. MouseDown sets up the 10x10 NotDraggingSelectionThreshold box on a left press. MouseUp clears it on a left release. MouseMove computes the dragging flag and moves Mode from ReadyToDragSelection to DraggingSelection once the pointer leaves the box with the left button held. The logic is sound. The trouble is the name of the enum.

The file sits in Namespace Windows.Forms, under the project's own root namespace. Because Windows.Forms.MouseButtons is a partial name, the compiler resolves "Windows" by walking outward through the enclosing namespaces. The project has its own Windows namespace, and its own Windows.Forms namespace that holds this control, so the walk can probably stop there instead of reaching System. Whether it resolves then depends on project imports and on what else gets declared under a Windows namespace. Test code is now being written in a Windows namespace of its own, which makes this even more fragile. Writing System.Windows.Forms.MouseButtons everywhere makes the name mean one thing only. It is the same enum the code already means, so the bit tests give identical results.

I could add an import alias, or rename the project's namespace, instead. Renaming a namespace would ripple through every consumer. An alias at the top of the file would hide the issue but leave the same trap for the next person who writes Windows.Forms.MouseButtons. Full qualification is local and obvious, and it already matches how the handler signatures name System.Windows.Forms.MouseEventArgs. The change is purely mechanical: every occurrence in the three handlers, including both halves of the If in MouseMove, gets the System prefix. I will not touch the threshold, the mode transitions or the headline-height check.

The second part concerns the three CreateModification overloads: raw deleted and inserted bytes, deletion length only, and deletion length plus insert data. Each builds a BxHexeditorModificationClass over m_Document with the offsets, name, modification type and the old and new line and column. They currently carry Implements IEditor.CreateModification. I want them to remain ordinary public members of the editor with the same bodies, and to stop being part of the IEditor contract. That only compiles if IEditor stops declaring those members in the same change, so I need to update that interface together with this file. I also have to check every caller that reaches CreateModification through an IEditor reference rather than through the concrete editor. Any such caller needs a cast or a different route. Callers that hold a BxHexeditor are unaffected, because the signatures do not change.

For edge cases, the only risk in the enum edit is missing an occurrence, and the compiler will catch any I leave behind if the partial name really fails to resolve. Since the masks are unchanged, middle- or right-button presses still leave the threshold alone, and a left release still clears it.

For tests, the hosted-editor fixture that loads a small file and types hex digits should keep passing, including the undo-to-original and redo-to-typed round trip, because those paths create modifications. A useful addition is a simulated left press followed by a move of 10 or more pixels right or down, which should put the editor into DraggingSelection, while a smaller move right or down should leave it in ReadyToDragSelection. The test project must also build with its own Windows namespace next to the editor.